Scene behaviors can only be attached to V3 popups today, because PopupV3Base is the one place that accepts them, runs popup-specific setup on them, and disposes them with the popup. Other UI controls, such as panels or widgets built on UiControl, that want the same behaviors cannot host them. Any UI control should be able to accept, set up and own its supported scene behaviors, and popups should keep working exactly as they do now.

Right now PopupV3Base implements ISceneBehaviorTarget itself. It keeps a private list of behaviors. AttachBehavior calls the virtual SetupBehavior hook, attaches the behavior to the popup and records it. IsBehaviorSupported checks whether the concrete type implements ISceneBehaviorTarget<TSceneBehavior>. Dispose disposes every recorded behavior, next to clearing OnOpened and OnClosed. None of this depends on anything popup-specific, so it has been stuck at the wrong level of the hierarchy.

I'm moving the whole thing down into UiControl: the interface, the list, SetupBehavior, AttachBehavior, IsBehaviorSupported and the disposal loop. UiControl already owns disposables through AddOwnership and disposes them in Dispose(bool). The behavior cleanup fits right beside that, before base.Dispose. I could have left the popup's copy in place and duplicated it in UiControl, but the popup would then hold two lists and dispose its behaviors twice. So I'm deleting the popup's copy outright, along with the now-unused System.Collections.Generic import and the doc sentence about behaviors.

Since SetupBehavior keeps its signature and stays public virtual, popups that already override it should still compile. That is worth checking across the project. One ordering difference: popup behaviors will now be disposed inside UiControl's Dispose, after the popup clears its events, where before they went first. I should check that no behavior's Dispose relies on OnClosed still being wired. Tests should attach a behavior to a plain UiControl subclass, check that SetupBehavior runs before AttachTo, and check that disposing the control disposes the behavior exactly once, for popups as well.